The shop window still runs on the old profile and service setup, so it is out of step with the game's single profile model and shop. Hero and ball tabs are tied to pager pages, so swiping categories flips the tab. Goods are matched to items by list position. The random unlock and the open-skin effect do nothing, and the unlock buttons are never connected. The category guide never appears for a new player. I want a shop window where the tabs, categories, selection, purchases and rewards all work against the current profile and shop.

Today the window treats the pager page as the tab. Page 0 means heroes and any other page means balls. `ShopItems`, `SkinId`, the skin-selection branch and `CheckShopButtons` all switch on `_pager.CurrentPage`. `SwipeControllerVOnPageChanged` then sets `isHumanShop = page == 0`, and it does so after it has already refreshed the category UI with the previous value. That layout cannot page through the categories of one tab, which is what the category UI and `PageNumberByItem` expect. `PageNumberByItem` also skips the first category and returns -1 for Home or for an unknown category, so a skin in the Home category maps to no page at all.

My plan is to make `isHumanShop` the only source of the tab. The hero and ball buttons set it in `OnChooseButtonClicked` and send the pager to page 0, the Home page of either tab. A page change only updates the categories and no longer touches the tab. `_pager.Initialize` gets the category count of the Heroes tab, since that tab shows first. `PageNumberByItem` searches the full filtered list and clamps to 0, so an absent category lands on Home instead of -1.

The profile side changes next. The setter no longer rebuilds a `BallRoom` into `UserRoom` while carrying the other half over. It writes `CurrentSkinId` or `CurrentBallSkinId` directly, and skin selection does the same with `skin.Id`. The coin listener moves to the model's `OnWalletUpdated`. The days text reads `StatisticsManager.Instance.DaysInGame` instead of a launch count. Ads go through `_shop.Purchase` with the forced flag, because the shop's unlock chain now starts with a rewarded-video service for forced requests. Service lookups become `ServiceLocator.Get`. The configurations loader is null-conditional there, so a missing loader means no key dropping instead of a crash.

`GetGoodByItem` is fragile now: it indexes one goods list by the item's position in whichever tab is showing. That only works if both lists line up, and it returns null for any item that is not on the visible tab. Looking the good up by `InventoryId` removes the ordering dependence, and null stays the answer for an unknown id.

Several smaller gaps go in with this. The show-room event moves from the model to `_shop.OnShowRoomUpdated`, and it gets unsubscribed beside the static `KeysAmountUpdated` so a destroyed window is not called. That handler also refills the content when the panels exist. `FillContentList` unbinds and rebinds element events after `Initialize`, so a reused element is not bound twice. `SelectedSkinItem` tolerates items with no list element. The buy-coins, coin, ads and Instagram buttons get their listeners in `Awake`. `OnUnlockRandom` picks a random locked ads item, returns early when there is none, and on success plays the effect and selects the skin. `PlayOpenSkinEffect` moves the effect to its anchor and plays it. The guide flag now defaults to 1 when unset, though the wake-time reset for one app version still decides whether it ever shows, and I need to look at that. The partial file with the unlock actions has to exist for the new listeners to compile.

Tests should pin down the following. Switching tabs sets `isHumanShop` and goes to page 0, and swiping does not change it. `SkinId` writes the right profile field for each tab. `PageNumberByItem` gives 2 for the third category and 0 for an absent one. `GetGoodByItem` finds goods by id on either tab and returns null for an unknown id. `OnUnlockRandom` does nothing with no locked items and selects the unlocked skin after a successful video. Rebuilding the list does not double-fire element events. The guide shows for a fresh profile with more than two items.